The readings matrix squeezes its columns to the panel's width. In a tile of roughly its usual size, node names and reading texts come out clipped, so values can't be read. Each cell's text should show in full, even if the grid then needs to scroll sideways.

Today the designer sets dgvMatrix.AutoSizeColumnsMode to Fill. That shares out the grid's width among the six columns no matter how long their texts are. A small tile gives each column a slice too narrow for a node name like "Bearing" or for a reading with its value, so the texts get cut off. The fix is to stop filling and size each column to its content. I drop the Fill mode and call dgvMatrix.AutoResizeColumns once the rows are added in LoadMatrix. I pick a single call after loading over an AllCells auto-size mode because rows are only added there, and an auto-size mode would probably re-measure on every change. Wide content will now spill past the panel, and the grid's horizontal scrolling takes care of it.

The test should give the panel about a tile's size, load two readings, and check that every cell's formatted text, measured with its inherited font, fits within the cell's width.